Outside vanilla mode, the refining code forces every idol's upgrade chance to a flat 100% success. Pack authors want that success chance to follow the pack's own configured value, so refining can be tuned rather than always guaranteed. The log summary should report the chance that is actually applied, not a hardcoded 100%.

Right now, in the Refining class, each idol's original m_upgradeChance is cached in OriginalUpgradeChances so that switching back to vanilla restores the pre-pack value. In Kinger's Feast mode the target is the literal 1f. That same literal is also formatted with P0 in the German summary line, so whenever idol chances were changed in Kinger's Feast mode, the log says the idols were moved "auf 100 % Erfolg". The hardcoded 1f is what keeps the chance from being configured.

I'm replacing both uses of 1f with a Chance value from the class. I'm probably wiring it to a config entry elsewhere, and I need to check that it exists and is read before this loop runs. Using one value for the assignment and for the log keeps the two from drifting apart. The Mathf.Approximately check stays as it is, so idols that already sit at the configured chance are still left out of the count. Vanilla mode still restores the cached originals. Tests should check three things: idols receive the configured Chance in non-vanilla mode, vanilla still restores the cached originals, and the summary line prints Chance formatted as a percentage.